Several test classes each carry their own private copies of the same scene-building helpers. These include a way to get the player's animator, a way to drop a box collider near the player, and a way to build a cutscene that wakes with its events in place. The copies have already drifted apart in signature and detail. For example, the player-move tests build their sleep cutscene by hand, and the story tests place zones by absolute position. I want one shared set of these helpers that every test uses, so fixes land in one place and new tests stop reinventing them.

In the player-move tests there are two private statics. Anim fetches the Animator from player.GetModel(). Box creates an object under the current area through SceneParts.Object, places it at the player's position plus an offset, and adds a BoxCollider of the given size that is either a trigger or solid. The sleep test also builds its "Dream" cutscene inline. It makes a GameObject, deactivates it, adds a Cutscene with an empty npcs list and empty flag, adds a CutsceneFlagEvent setting "DREAMT", then reactivates it. The cutscene and story tests each have near-identical versions of the same code with different shapes. One Box returns a component and adds the collider as a requested type. Another cutscene builder takes event types instead of a fill callback.

The need is duplication. The same "make it asleep, fill it, wake it" pattern exists in at least three forms. When one copy gets a fix, the others don't. The shared Engine test helper is the natural home, because every test already goes through Engine for Load, Frames, StartGame and NoExceptions.

I'm moving Anim and Box into Engine with the player-move signatures unchanged. Box takes a name, player, offset, size, trigger flag and params component types, and returns the GameObject. That keeps the call sites here a pure rename to Engine.Box and Engine.Anim. For the cutscene tests I'm adding a generic Box<T> that builds the box and then adds T, returning the component. That replaces their version, which put BoxCollider into the component list and configured it afterward. The cutscene builder becomes MakeCutscene(name, parent, fill) with an Action<Transform> fill. I prefer that over the story tests' params-Type form, because callers need to set fields on the events, and a callback does that without digging back in with GetComponentInChildren. Line and FlagEvent come along as the fill helpers.

One edge to watch is the parent argument. The cutscene tests' builder always parented under the area. The sleep test's cutscene used new GameObject, so it sat at the root. MakeCutscene takes the parent explicitly, so the sleep test passes null to keep it at the root and the cutscene tests pass the area transform. That assumes SceneParts.Object accepts a null parent and leaves the object at the scene root, which I should check. Another edge is ordering in Box. The requested components are created first and the collider is added after, the same as the local version here. Components that look for a collider in Awake see the same order as before.

The story tests' Zone also changes. It goes from an absolute position under an explicit parent to an offset from the player through Engine.Box, keeping only its own centering of the collider at half the height. Its checkpoint zone currently adds a kinematic Rigidbody so the wall check's trigger meets it. I'm dropping that there, and that needs the story test run to confirm the checkpoint still fires. The cutscene tests drop their unused System import once Action comes from Engine, and Engine gains System.Collections.Generic for the npcs list.

No new test is needed. The existing suites are the check, because behaviour should be identical. The bounce pad still launches the player more than 5. The breaking platform still parents the player. The jump states still read JumpStart and JumpSomersault. Sit and Sleep still come up, and the PLAYER_SLEEP error line still appears. The DREAMT flag is still set only after sleeping. The dive still reads DiveStart and bounces above 2. Every test should still end with NoExceptions passing.